This code path creates a stock-inventory label through the bar model builder and then reads it back. It no longer compiles against the reworked barcode model service and local barcode entity. The label must still be built, saved and reloaded so the follow-up update works.

Right now the call to barModelService.Build for "K3CloudStkInventory" passes the barcode as a collection expression into BarModelBuildInput.Barcodes. The read-back of BdBarcode then filters out rows whose Status equals BarcodeStatus.Disused. Since the service rework, Barcodes probably expects the barcodes as a serialized JSON string rather than a list. Local barcodes also now use a BdBarcodeStatus enum that has no Disused member. The new BdBarcodeService lists 作废 among its invalid statuses, so that is the value to exclude here.

I will serialize the existing single BarBarcode with Newtonsoft.Json.JsonConvert.SerializeObject. The reworked service also uses Newtonsoft, so the format should match what it deserializes. I have to give an explicit List<BarBarcode>, because a collection expression has no target type when the parameter is object. I will fully qualify the call instead of adding a using. The field mapping stays the same.

A test should check that a built label can be found again by id. It should also check that an id marked 作废 is not returned.